When a download lands on a path where a file already exists, and the old file is larger than the new one, the saved file keeps the old trailing bytes and ends up corrupted. A re-download should leave exactly the downloaded content on disk.

Both download routines open the target as item.DownloadPath (or dirPath) plus "\\" plus the file name, using FileMode.OpenOrCreate with write access. They seek to Offset and loop while Offset is below totalFileSize or item.MTomFileSize. OpenOrCreate keeps an existing file's length. So when a shorter file overwrites a longer one, the chunks cover only the start and the old tail stays. The file on disk is then larger than the source and its contents are wrong. Switching both places to FileMode.Create truncates an existing file or creates a new one, so the result is only what gets written. The other choice is to call SetLength after the loop, but that adds a second step in two places where one mode change does the job.

One edge case needs a look. If Offset can be nonzero when the stream opens, as in a resumed download, truncating would throw away the bytes already written and leave a zero-filled gap before the seek point. I expect Offset to start at zero here, but I should confirm that in both routines. A test should put a larger file at the target path, download a smaller one over it, and check that the resulting length and bytes match the source exactly.